Changes to the RS485 communication settings on slot modules (Slot1/Slot2 RS485 address, baud rate, bit settings, protocol) are not picked up the same way as the PacRS485 and network settings. Editing these parameters should be recognized and treated as communication-relevant changes, just like the PacRS485 ones.

In this business-layer switch, property names such as Slot1_PacRS485_Address through Slot2_PacRS485_ResponseTime, plus IPAddress and SubnetMask, fall into one shared case group. The plain Slot1_RS485_* and Slot2_RS485_* names are not in that group, so a change to them takes a different path. The cockpit control is also being changed: it drops the PacRS485 names from its address, baud-rate and bit-settings cases and keeps the Slot1/Slot2_RS485 ones. So slot RS485 parameters are probably surfaced under the RS485 names now, and the business side has to recognize them too.

The fix is to add Address, BaudRate, BitSettings and Protocol for both slots to the existing group. That is simpler than mapping names to each other or building a separate branch. There is no ResponseTime entry for the RS485 names, so I mirror only those four. I keep the PacRS485 cases, since other device types may still report them. A test should set each new property on both slots and check that it follows the same path as its PacRS485 counterpart.